In the internet history list, paging back or forward can throw an out-of-range error. This happens when the current page number is outside the valid range, for example after the page set shrinks. Previous and Next should always land on a real page and never crash.

Right now the Previous handler clamps only the lower bound. If CurrentPageNumber minus one is below 1 it uses 1, and otherwise it uses CurrentPageNumber minus one with no upper limit. Next does the reverse and clamps only at PageCount. Both then index Pages with CurrentPageNumber minus one. If CurrentPageNumber is already outside 1..PageCount, the result can still be out of range and the Pages lookup throws. That can probably happen when Pages is rebuilt with fewer entries while the old number is kept, so Previous from page 10 of 3 goes to 9. Likewise a number of -1 or lower can make Next go to 0 or below.

The smallest fix is to clamp both ends in both handlers. Previous keeps its lower clamp and caps the result with Math.Min against PageCount. Next keeps its upper clamp and lifts the result with Math.Max to 1. I am assuming PageCount matches Pages.Count, which I still need to check.

A test should set CurrentPageNumber above PageCount and call Previous, expecting the last page. It should also set the number to 0 or lower and call Next, expecting page 1. A third case should confirm that normal stepping is unchanged.